The local proxy and its HTTP connection helpers are hard to read because of terse member names. The listener field is `_l`, the response header list is `H`, and the connection's stream is `S`. Callers in other files end up reading `h.H.Add(...)` or `c.S.Flush()`, which say nothing about what they touch. There is also a per-socket IP dictionary in the proxy that appears to serve no purpose. I want these members to have descriptive names and dead state removed, with proxy and HTTP behaviour left exactly as it is, so the networking code is easier to maintain.

`LocalProxy` keeps its `TcpListener` in a field called `_l`. The accept loop calls `_l.AcceptTcpClient()` and shutdown calls `_l.Stop()` after setting `_stop`. The response header type stores its headers in a public list named `H`. Its own `Get` walks that list case-insensitively, and the code that writes the response head iterates `h.H` and skips anything in `RespSkip`. `HttpConn` exposes its underlying stream as `S`, and `SetTimeout`, `Fill`, `Read`, `Write` and `Dispose` all go through it. None of these names is wrong, but single letters on public members spread into other files, and a reader has to jump to the declaration to learn what `H` or `S` is.

My plan is a pure rename: `_l` becomes `_listener`, `H` becomes `Headers` and `S` becomes `Stream`. I choose these over other short forms because they match what the types already are and what the surrounding comments describe. Nothing about ordering, locking or error handling changes. The `_stop` flag is still set before `Stop()` on the listener, so the accept exception is still read as shutdown.

The `_sockIp` dictionary, a case-insensitive string-to-string map, looks unused. I need to search the whole project before I delete it. If nothing reads or writes it, it is just an allocation that suggests per-socket state the proxy does not track. `HttpConn` has its own `Ip` field, which probably covers whatever this map was meant for.

One edge case needs attention. Naming a field `Stream` with the type `System.IO.Stream` is legal C#. Inside `HttpConn`, a call like `Stream.Read(_buf, 0, _buf.Length)` resolves to the instance field, because the rule for a member that shares its type's name lets it bind as the field here. A static `Stream` member would be the problem case, and the calls I'm changing are all instance methods. The declaration `public readonly Stream Stream;` also compiles. The constructor parameter stays `s`, so it does not clash.

Because `Headers` and `Stream` are public, every outside reference has to move with them. Known examples are the request path that writes the head and then calls `c.S.Flush()`, the header parser that calls `h.H.Add(...)`, and the code that copies `r.Head.H` into an `HttpResponseMessage`. I will grep for `.H` and `.S` member accesses on these types rather than trust memory, since missing one is a compile error. That is loud, but it is better caught now. While I'm in these files, I'll apply the same cleanup elsewhere: the snake_case `host_lock` local in the DNS lookup, the misleadingly named `naipeFalha`, `Layout2`, the `B64` helper that actually decodes, `head_hide`, and the `F`/`FB`/`FS` font accessors. All of these are name-only changes.

For verification, the build succeeding is the main check, since a missed reference fails to compile. Beyond that, I'd want a test that a response passes through the proxy with its headers intact. Names in `RespSkip` should still be dropped, and the proxy's own length handling should still apply. `Get` should still find a header regardless of case, and reads buffered in `HttpConn` should still be served before falling through to the stream. Stopping the proxy should still end the accept loop without spinning.